The hero detail level display in UIHeroDetail carries needless clutter. It has a redundant double cast in the progress-ratio division and a throwaway temporary string for the level label. This is part of a wider UI cleanup pass. The code should read cleanly and behave exactly as before.

When the hero level branch is active, UIHeroDetail computes prec by casting both level and levelmax to float before dividing. It then scales mPowerBar.width by mBarLength. Once the left operand is a float, C# promotes the int levelmax on its own, so the second cast adds nothing. Dropping it keeps floating-point division. The levelmax of zero case behaves as before: a float division that yields infinity or NaN rather than throwing.

The label code declares levelStr as string.Empty, overwrites it with the "levelformal2" text, then formats it. I'm folding that into one string.Format call on mLevel.text. This matches the inline-the-temporary cleanup I'm making in UIMsgBox and elsewhere. Nothing else in this file needs to change. A check should confirm the bar width and the level text come out identical for a few level/levelmax pairs, including level equal to levelmax.